The stock movement screens (purchase orders, stock transfers, product entries and outputs, and the stock zeroing routine) are full of explicit casts that add nothing: company codes cast to int? inside query filters, plus similar casts on quantities, counts, dates and return values. They make every company filter harder to read and suggest a type mismatch that is not really there. I want these redundant casts gone so the filters and assignments read plainly. Nothing should change in what each screen lists, the date range it opens on, or how stock is updated.

In the purchase order list, every query on ralritor_pedido_compra carries the same company filter: either stock is not separated by company (Titanium.Login.SeparaEstoquePorEmpresa is false) or p.codi_empresa equals Titanium.Login.EmpresaRegistrada.codi_empresa. Each time, the right-hand side is cast to int? first. The filter appears in the Any that guards the date logic, in the check for orders on or after dataInicial, in the Max that moves the start back to the latest order, in the Max that pushes dataFinal out to future-dated orders, and in both branches of the final query, with and without Filtro.

The cast is noise. C# already lifts the equality between a nullable column and a non-nullable value, so p.codi_empresa compares against the registered company's code without help. Elsewhere in the same cleanup, codi_empresa on new entries and outputs gets Login.EmpresaRegistrada.codi_empresa assigned directly and the output's own codi_empresa is read with .Value next to a (short)0, so the column is probably short? and the registered code probably short as well. In that case the int? cast only widened both sides before comparing, which LINQ to Entities probably turned into an extra CAST in the generated SQL. Taking it out leaves the same predicate, and probably simpler SQL.

I am deleting the casts rather than moving the filter into a shared expression or a local variable. Pulling it out would be tidier, but it would change how the lambda is captured and translated, and it goes beyond a type cleanup. The same treatment goes to the transfer list, the entry report and the other stock files: the (int?) casts there, the (short) casts on company assignments, the (decimal) casts on the packaging quantity and on a Count(), the (DateTime) cast on dataMovimento, and the "as IEnumerable<Object>" on the filtered output list. Each of these has to compile without its cast. For the ones outside this file I still need to confirm the declared types match, and probably most do already, or the casts would have been needed.

Edge cases stay as they are. A row whose codi_empresa is null compared false with the cast and still compares false without it. When separation is off, the left side of the OR already decides the result. If EmpresaRegistrada.codi_empresa were an int rather than a short, the comparison would still lift to int? and behave the same. The date logic itself is untouched: the outer Any still keeps Max off an empty set, the "?? DateTime.Today" fallback stays, and the null check on dataMaxima stays.

The removed casts must not change overload resolution. For the comparisons, the lifted operator gives the same result. For the (decimal) on a Count(), the int converts to decimal implicitly. For the return that drops "as IEnumerable<Object>", the conditional's two branches have to still find a common type. That is worth checking on the output screen, together with the entry and output object initialisers.

A test should fix the visible behaviour of the purchase order list. With company separation on, only the logged-in company's orders appear. A month with no orders opens from the latest earlier order date through today. A future-dated order extends the end date. Orders with a null company never show when separation is on. The same checks on the transfer list, and a zeroing run that still creates the adjustment entry and output under the registered company, would confirm that dropping the casts changed nothing.